When a day's takings reach a thousand or more, exporting the daily takings (IncassiGG) goes wrong. The total comes back formatted with a thousands separator and decimals and does not convert cleanly to a number. The exported amount must equal the real sum, e.g. 1234.5, so daily totals stay correct.

The comment in the new test says VarieAccess.GetincassiGG sums the payments with Jet's Format(..., '##,##0.00') and VarieCtrl reads that string back with decimal.Parse. With an amount like 1234.5, the formatted text carries a grouping separator plus a decimal separator. Whether decimal.Parse reads it as 1234.5, as something else, or fails depends on the culture in effect. So the cause is probably that formatted text is used to move the total around. The cleaner fix is probably to have the query return the raw numeric sum and read it as a decimal, with no string step and no parsing that depends on culture. Adjusting the Parse call to match the format would keep that fragile path. I still need to check the code and adjust the other callers of GetincassiGG.

The test inserts one TTipoPag row and one TPagamenti row dated today for 1234.5. It runs IncassiSync.EsportaIncassiGG(null, null) and asserts that the single exported IncassiGG value has Importo of exactly 1234.5m. That one case pins down both the thousands separator and the fractional part.